The modal view model that loads bank holidays still calls the account service's processing-schedule lookup with a priority argument. The service no longer takes one, so this code no longer compiles. Holidays must still load from the service at runtime, and the list passed in Prepare must still act as the fallback.

Today the view model awaits _accountService.GetProcessingSchedule(Priority.Standard, default(CancellationToken)) and stores the result in a variable typed IScheduleResponse. If the result is not null, its holidays replace the ones handed in through Prepare. Otherwise the passed list stays. The account service interface now takes only a cancellation token, probably as part of the wider service changes, so the two-argument call has to go. I call it with just default(CancellationToken) and declare the result with var. That way the local follows whatever the service now returns, and I don't pin it to IScheduleResponse again.

I keep the null check and the fallback exactly as they are, because that behaviour is the point of the comment above the call. I also bring in ValvaLor.Api.Enums with a using directive; enum references in this file probably need it. A similar view model is switching from Api.Enums.AccountType to the fully qualified ValvaLor.Api.Enums name, probably so the short Api prefix cannot resolve to the wrong namespace.

Tests should pin down two cases with a stubbed service. A null response leaves the Prepare holidays in place. A non-null response replaces them.